In the wrong-direction check of WrongDirectionHandler, the field holding the nearest waypoint index from the previous check is called `j`. That name says nothing about what it holds, so the lap-seam and direction logic is hard to read and easy to get wrong when edited. Give it a descriptive name, with no change in behaviour.

The handler compares the current nearest waypoint index against a private int `j`, which holds the index from the previous check. If the two differ by more than 10, the jump is treated as crossing the lap seam. A jump upward means going backwards over the start, so it sets `wrongDir` and decrements `currentlap` on BikerRaceProperties. A jump downward increments `currentlap` instead. A smaller increase clears `wrongDir`, a smaller decrease sets it, and an equal index changes nothing. The only real problem is that `j` looks like a loop counter, even though the doc comment on it calls it the nearest index at the previous check.

I'll rename the field to `lastindex` and update every read and write of it. The thresholds, comparisons and lap adjustments stay exactly as they are. Because the field is private, code outside the class probably doesn't touch it. I should still search the project for any reflection or serialized references to `j`. Nothing new needs testing, but a check of lap counting and `wrongDir` across the seam and across ordinary moves should behave the same after the rename.